When a file plays to its end, libvlc stops on its own afterwards, and the player passes this on as PlayerStopped. MainWindow then treats it as if the user pressed Stop. Only an explicit Stop() should raise PlayerStopped. A natural end must not.

Right now OnStopped raises PlayerStopped for every Stopped event libvlc sends. libvlc also sends that event by itself once playback has ended, and probably after an error too. In those cases the state it leaves is Ended, not Stopped. Only a real Stop() leaves mediaPlayer.State at VLCState.Stopped. So I can filter inside OnStopped by checking that state and raising PlayerStopped only when it is Stopped. I could instead keep a flag that Stop() sets, but that adds state that can drift out of sync, while the state libvlc reports already tells the two cases apart. I still need to check how MainWindow and other subscribers react to MediaEnded, since they will no longer get a trailing PlayerStopped after it.

The FilePlaysToItsEnd test should pin down both halves of this. After MediaEnded fires, PlayerStopped must not arrive within a second. After an explicit player.Stop(), it must arrive within the usual timeout. I will subscribe to the stopped signal before playback starts, so an early event is not missed.